The tree loading code still refers to the old Normelor-named dictionary type. The shared collection types are now Biome-named, and references to the old name break the build. This tree's public LoadTree signature and its cached hierarchy field should use BiomeDictionary so the UI compiles against the renamed core types.

Today LoadTree accepts NormelorDictionary<ListTypeGroup> and NormelorDictionary<ListType>. It stores the result of ListTypeGroupHelper.GetListTypesWithHierarchy in the private field m_listTypeGroupsInHierarchy, which is typed NormelorDictionary<ListTypeGroup>. The rename across the codebase makes these references stale. The other UI files are moving to BiomeDictionary, IBiomeObject and BiomeTrigger, and this file has to follow.

I could add an alias or a shim type to keep the old name compiling. A straight rename is cleaner and matches what the sibling tree and dialog classes do. The change here is only the two parameter types and the field type. No behaviour changes. The helper's return type probably becomes BiomeDictionary<ListTypeGroup> as well, and I still need to confirm that so the assignment compiles. Every caller of LoadTree has to pass the renamed dictionaries, so I will check each one. A build plus a smoke test that the tree still loads and groups by hierarchy is enough verification.